During a backup, the arming-warning targets of the advanced parameters are read only over whatever target range the earlier pages left behind. Targets outside that range are missing from the backup. A backup should always capture all targets 1 through 32 for each area.

Right now the loop that fills ArmingWarns for each advanced-parameters group runs t from num3 to num4. Those two values are the target range for a normal read, and the code does not override them when CsConst.isBackUp is set. The code comments already note that num3..num4 stay the target range during a backup. So during a backup the range depends on leftover state, and targets can be skipped, for example target 1 if num3 was left higher. The fix is to use 1..32 whenever isBackUp is true and keep num3..num4 for ordinary reads. Doing it inside the loop bounds is the smallest change. Resetting num3/num4 before the loop would also work, but it risks disturbing code after this loop that may still read those values.

ArmingWarns is still cleared first, so a fresh read replaces the list and does not append to it. The test runs a backup through FrmDownloadShow and should assert that ArmingWarns of the first group in the first area contains a target with ID 1. That check shows the low end of the 1..32 range is read during a backup.